Removing a row from the dividends or the gains and losses grid does not reliably remove the matching record from the database, and the totals under the grid keep counting it. A row the user removes should be deleted from its table by ID and the totals updated at once. Refilling or closing a grid must still delete nothing.

Today dividendsDataGridView_RowsRemoved and the matching gains and losses handler scan their DataTable for rows in the Deleted state and delete those IDs from [Dividends] (or the gains and losses table). That only works if removing a grid row already marks its DataRow deleted. The grids are probably emptied and filled by FillEditableDataGridView rather than bound directly, so removing a grid row may leave its DataRow unchanged. The scan then finds nothing, and the totals still include the removed amount. I want the handler itself to decide which DataRows lost their grid row and mark them deleted before the existing scan runs. I will put that in one shared helper taking the sender grid and the table, returning whether it marked anything. Only when it returns true do I call RecalculateDividendsTotals or RecalculateGainsAndLossesTotals.

The helper has to do nothing while fillingEditableDataGridView is set, and nothing when the grid is closed. Otherwise refilling a grid would wipe the user's records. Rows that are already deleted or detached must be skipped. I also still need to check whether the handlers' early guards cover closing. Tests should pin down three things. First, removing a dividends row deletes it from [Dividends] and lowers the totals. Second, the same holds for gains and losses. Third, refilling a grid deletes nothing.